The category matrix report can put cells under the wrong headers. The header row groups item columns by category in category sort order, with uncategorized items in a final group, but each detail row lists its cells in the order the item lookup returned them. When those orders differ, marks appear under the wrong column. Generating the report also fails on a detail row whose object no longer exists, and an owner name from an earlier row can show on a later one. Cells should line up with their headers, and rows for missing objects should render with blank owner and function fields.

The report builds its header rows by walking the category rows from Common.ERModel, selected with "Sort ASC". For each category it gathers the matching items into objItemRowStoreList. If that list is not empty, it writes a header line whose first slot holds the item count, which the template uses as the header span. After the loop, a last group labeled with W_5775b8f149814925b95d8df2ed3fc8e5_W gets the same treatment. Each detail row then gets its cells from objItemRowListSort. Right now that list is just a copy of objItemRowList, so it keeps the order the lookup returned.

That is the cause of the misalignment. The header spans follow category order, one item after another within each category, while the cells follow lookup order. The two only match when the lookup happens to return items already grouped by category. Probably it often does not, because it is driven by the collected ids. I could sort the copied list by category sort and then by item, but that would repeat the grouping rules from the header loop and could drift from them. It is simpler to start objItemRowListSort empty and append each objItemRowStoreList at the point where its header line is written. That covers both the per-category block and the trailing group. The columns are then exactly the items the headers announced, in the same order, and the span counts add up to the cell count by construction. One side effect is that an item that lands in no header group also gets no cell. I need to check how the loop treats an item whose category id matches no category row, and confirm that the trailing group picks it up. Otherwise it now drops out of the report instead of showing up as an unlabeled column.

The second problem is in the detail loop. Common.GetTDONT_DISASSEMBLE_ME74ac263179634bba86088da515aea79cMELVODORRow can return null when a detail row's GyoMuObjID points at an object that has been removed. The switch casts objObjectRow's type before any null check, so the loop throws there. The later "if (objObjectRow != null)" guard around the owner lookup shows a null was already expected at that point. I plan to switch on DONT_DISASSEMBLE_ME74ac263179634bba86088da515aea79cMELVODOREnum.None when the row is null. That sends it to the existing branch for unknown types, which leaves the function label empty. The case branches that read objObjectRow.Text or the form name are never reached for a null row, so they need no guard. I still need to confirm that None is a member of that enum.

objOwnerRow has a related issue. It is assigned only inside that guard and is never cleared, so a row with no object either throws when the owner name is read or, after a good row, prints the previous owner's name. I will set it to null in each iteration just before that guard, next to the line-building code. The owner name will then be written as an empty string when there is no owner. Both a missing object and an owner lookup that itself returns null end up as a blank cell.

Nothing outside this method should need to change. The header code, the span counts, and the template slots keep their meanings. What changes is which list feeds the cells and how missing rows are handled.

The tests are where the real work is. The fixture is gaining a table helper that takes a category and a generic row helper, so I can set up several categories whose sort order differs from the item id order, plus a table in the trailing group. A test should check that, in each detail row, the cell sequence matches the header spans category by category, and that the total cell count equals the sum of the spans. Another test should place a detail row whose object id resolves to nothing right after a valid row. It should check that the report is still produced, that the function and owner fields of that row are empty, and that the earlier row's owner name is not repeated.